The lobby server list code, and similar spots across the project, carry small warts. There is a stray double semicolon, `as GameObject` casts on Instantiate results that already return GameObject, and a redundant `? true : false`. These clutter the code and trigger analyzer warnings. The goal is a pass that removes them with no change in behaviour.

In the lobby server list, the fallback lookup of `SanjaysNetworkDiscovery` via `GameObject.Find("NetworkDiscovery")` ends with an empty statement from a doubled semicolon. The loop that builds server entries calls `GameObject.Instantiate(serverEntryPrefab) as GameObject`. I expect `serverEntryPrefab` is typed as GameObject, so the generic overload already returns GameObject and the `as` cast is redundant. If the field were declared as `Object`, dropping the cast would break the `GetComponent` and `transform` calls. I need to confirm the field's type before removing it, not assume it.

The same cleanup applies elsewhere: the other lobby list, `WeaponSelectorWindow`, `ObjectPool` and `UIManager`'s `cameraFocussed` ternary. None of these fixes needs a test beyond a compile check. The server list should still populate with alternating colours and parent correctly, and behaviour should stay identical.